Several local variables in this training form have names that say nothing about what they hold, or say the wrong thing. The integer gradient is called `tempojj`. The two ends of the rpm ramp are `RPM_a` and `BPM_a`, though neither is a heart rate. The recovery threshold is `player2`. The parsed gradient is `ii` in one place and `km_step` in another. The rider's mass is `velocita_camp`. This makes the speed, gradient and cadence logic hard to follow and easy to break. Please give these locals names that match their meaning, with no change in behaviour.

The form works, but its locals mislead anyone reading it. In the leg-time calculation, `pendenza` is divided by 0.5 and truncated into `tempojj`, which is then passed to `CalcolaVelocita` as the gradient. In the live speed update, `velocita_camp` starts at 75 and is replaced by `player.Peso` when the weight is above 15. It is the mass argument, not a speed. In the step-advance code, the third `#` field is parsed into `km_step` and converted into `pendenza`. That field is a gradient, while the kilometres come from the first field into `km_totali_step`. In the race setup the same field goes into a variable called `ii`. Each of these names points the reader at the wrong quantity.

The rpm ramp is the worst case. `RPM_a` is `Cadencerpm_def + Rpm_def_b` and is stored in `vett_prog[2]`. It is also the base rpm written to the "Rpm" cell. `BPM_a` is `Cadencerpm_def + Rpm_def_a` and goes into `vett_prog[3]`. The "BPM" prefix suggests heart rate, but both values are cadences: the low and high ends of the ramp. Separately, the IgraphMD launch computes a percentage of `player.piccoHR` or `player.piccoWatt` and calls the result `player2`. That reads like a second player object, when it is really the recovery threshold passed on the command line.

I am choosing a pure rename over any restructuring, even though the code suggests cleanups, such as the repeated gradient parse or the zero-speed cast that the comments warn about. Mixing those into this change would make it hard to verify that nothing moved. The new names follow the Italian vocabulary already used in the file: `pendenza_intera`, `RPM_basso`/`RPM_alto`, `soglia`, `pendenza_step` and `peso`. Every expression stays identical apart from the identifier.

The risk with renames in C# is name collisions. `soglia` is declared in two sibling `else if` blocks, which is fine, just as `player2` was. I still need to confirm that no enclosing scope already declares a local `soglia`, because C# rejects a local that shadows another local. `pendenza_step` appears in two places, the race setup and the step-advance block. Those look like separate methods, but I need to check that neither has another local of that name in an outer scope. For `peso`, I should check whether a field or property named `peso` exists. Shadowing a field compiles, but it would confuse readers next to `player.Peso`. `pendenza_intera` must also not clash with anything around the leg-time loop. A clean compile settles most of these questions.

Nothing outside these methods should need to change, since all the renamed names are locals. Comments already describe the values correctly, such as "rpm base di passaggio" and the half-percent gradient notes, so they stay as they are.

Tests should pin down that behaviour is byte-for-byte the same. For a ramp with low 80, high 100, step 3 and volume 10, the "Tempo" cell should still read 60. The "Rpm" cell should hold the low end. The description should read "PROG. RPM :80 >100". If any factor is zero, the time should stay unset. A stored gradient of 3.5 should still give a `pendenza` of 7, and 2.7 should still truncate to 5. The speed call should still use 75 unless the weight is above 15. The IgraphMD arguments for recovery types 0 and 2 should be unchanged strings.